Throughout the teaching view, and in several list and view-model files, code that reads commodity details (ids, platform id, name, relation id) or a parent book's state from a teaching material first force-casts it to BookModel. The casts clutter every call site, hide what the code actually needs, and throw at runtime if the object is not a BookModel. Callers holding a TeachMatlModel, or a multimedia book's Father, should be able to read this data directly. Behaviour of the resource upload, local resource query, chapter selection and own-book filtering must stay the same.

Today this view reaches the commodity data through an explicit cast. The own-books filter casts each item of books to BookModel before comparing commidity.user_platform_id with the current user's id. The resource upload path casts currentbook.currentMultimediaBookModel to BookModel three times to fill commidityId, commidityPlatformId and bookName, and once more to build the "mbook_" folder path. The local resource query and SetChapterAndCom cast currentbook itself to reach commidity. Nothing else happens in these expressions; the cast only exists to get at a member.

The need comes from typing. The declared types here are TeachMatlModel, and in the related files the Father of a MultimediaBookModel. Together with this edit, those types probably give direct access to commidity, to BookState on Father, and to a TeachMatlModel argument for CommityService.DeletCommity. I still need to check that this holds for every type involved before I drop the casts. I would rather read the members straight off the declared type than keep casting at each site or add a local BookModel variable per method. Local variables would reduce repetition but keep the hidden type assumption and the risk of an InvalidCastException.

Edge cases deserve care. Once the casts are gone, a non-BookModel TeachMatlModel no longer fails at the cast. It reaches commidity directly, so I need to check what commidity holds for such objects. If it can be null, the own-books filter and the upload code could throw a NullReferenceException instead. The ownBooks query is deferred, and the existing null check plus the Count() call stay as they are, so the filter still runs when Count() is evaluated. The Father checks in the other files compare BookState against BookState.Ok, BookState.OK and BookState.Normal in different places. I leave each comparison as written; I am only removing the casts.

The same removal belongs in the list views, in the view model's multimedia-book guard, in the delete call, and in the loops that match UCShowKeJian controls by Father's commidity.id. Tests should cover the following: a resource saved from a multimedia book still gets the same commodity id, platform id, book name and resource path. The own-books filter still returns only the current user's books and still takes the empty branch when none match. SetChapterAndCom still passes the book's commidity to SearchRresource.